The level view has no way to switch between interaction modes. There is no select, translate, rotate or scale gizmo to pick, and no way to edit box, sphere or cylinder shapes in the view. Users can open a level but cannot manipulate objects with the standard tools. These selection modes should be available once the plugin starts, with select as the default. Each mode should have a button in the "General" tool bar group, so that moving, rotating, scaling and reshaping objects works like in the rest of the editor.

At start the plugin only registers its panel, which is created once and reused for every level. No interaction modes come from here. Other plugins register their own modes with the InteractionModeService: terrain paint and size, template creation, the ruler and wall construction. So the service is the right place for the level view's basic editing modes as well. Without a default mode there is also nothing for the service to fall back to.

I plan to add a RegisterInteractionModes step that Start calls right after RegisterPanel. It gets the InteractionModeService and the ToolBarService and returns quietly if either is missing, the same way the template plugin guards its creation mode. Select goes in through RegisterDefault. Translate, rotate and scale go in through Register under "General". Each mode is built with its gizmo and the framework's RenderForm. The scale gizmo and the shape gizmos need the native GameRenderView, so I get it from Module1.GetGameRenderView, and the method has to be unsafe for that pointer. Shape editing is a single parent mode. The box, sphere and cylinder sub-modes are each given their parent through SetParentMode and registered on it. Each gets its own MTranslateGizmo rather than sharing one, so the gizmos don't interfere with each other.

Start runs once, so the modes are registered once, just like the panel. A test should check that select is the default mode after start and that the four modes have buttons in "General". It should also check that the shape edit mode holds three sub-modes, each pointing back to it as parent, and that a missing service makes start skip this step without failing.